The test classes carry numbering left over from some earlier scheme. PlayerTests opens with a comment calling its facts "Jobs 12-18", and each [Fact] has a trailing number from 12 to 18. The menu, overlay and launcher test files do the same. Those numbers mean nothing to anyone reading the suite now, and they will drift as tests are added or moved. The header comments and attributes should only describe what the tests cover, with no job numbers, and the test behaviour should stay exactly as it is.

Right now PlayerTests begins with a comment saying it covers "Jobs 12-18: the FULL player (VaRVideoPlayer) and its second host (VaRVideoPlayerControl)". Every test is tagged in its attribute with a number: PlaysALocalVideo is 12, NextAndPreviousWalkTheFolderAndTheEndFollowsTheLoopMode is 13, and so on up to TheSecondHostStartsRendersAndResizes at 18. The numbers point to a job list outside the code. The method names already say what each test checks, so the numbers add nothing and will go stale as soon as the suite changes.

I'll remove the "Jobs 12-18:" prefix from the class comment and keep the description of the full player and its second host, since that is still useful. I'll also drop the trailing "// NN" from each [Fact]. I could renumber the tests or add a legend that explains the numbers, but either one keeps a coupling to that outside list, and that coupling is what makes them stale. Removing the numbers is simpler and lasts. The test bodies, Host.Reset calls and assertions stay as they are.

The other test classes need the same cleanup so the suite is consistent. MenuTests has "Job 3" through "Job 11", OverlayTests has 19 through 26, and CookiesTests has "Jobs 1 and 2". OverlayTests also has one odd note, "24 (and 19's CameraCardboard case)", on PhotoViewer. That cross-reference only means something inside the numbering, so it goes too. Nothing here affects behaviour. The only check is that the files still compile and the same tests are discovered and pass. No new test is needed.